When a receptionist opens Consultorios or Reportes and closes the doctor picker without choosing anyone, the app still runs the doctor's access check against an empty selection. With no doctor selected, nothing should open and no access check should be made.

Right now, in both the Consultorios and Reportes paths, I read `frmBuscarRecepcionistaMedico.SelectedRecordId` into `medicoId` and pass it straight to `CheckAccessByModule` with `Consultorios_AbrirModulo` or `Reportes_AbrirModulo`. The existing comment already admits that access is checked before anyone tests whether the selection is greater than zero. So when the picker comes back with 0, the check still runs against a doctor id that doesn't exist. Whatever that returns, including any message it might show, depends on how `CheckAccessByModule` handles 0, which I still need to look at.

The fix is to return early when `medicoId <= 0`. I put that test in the same condition, ahead of the access call, so short-circuiting skips the check altogether. A separate `if` would work but adds nothing. I also update both comments. Tests should cover these cases: cancelling the picker opens nothing and never calls the access check, a selected doctor without the module is blocked, and a selected doctor with the module opens the form.